The generic base for project tree items is called ListItemBase, and its nested node types have opaque names such as k and q1, or vague ones like FileEntry, FilterEntry and FolderEntry. Overrides across the project providers (mbed libraries, ESP-IDF components, Arduino sketches, Linux kernel) are hard to read and review because of this. The base and its nested file, folder and filter node types should have descriptive names, and every signature that uses them should refer to those names. Behaviour must not change.

In this file, the RenameLibrary override takes a ListItemBase<ProjectSettings, IconCatalog.ImageIndex, ProjectConfiguration>.q1. RenameItem and TryGetState take the same base's .k. From the call sites, q1 probably represents a folder group and k a file node. I am giving the base class and its nested types descriptive names: SourceNodeBase, with FileNode, FolderGroupNode and FilterCategoryNode. The override signatures here have to follow. The method bodies stay as they are. RenameItem still calls item.g when newName is non-null and sets handled to false, and RenameLibrary still uses _Host.n(item.l).h.

I am doing a full rename rather than adding type aliases per file. An alias such as the existing KernelItems would only hide the unclear names in some files and leave them everywhere else. The renamed types have to match in every override. That means EspIdfComponentProvider's ConfirmDelete, OnRemoveFiles and IsEditableItem, the MainSketchNode constructor and its casts, and the Linux kernel files whose alias points at the base. Their FileEntry, FilterEntry and FolderEntry uses need updating as well, and the remaining files still need a check. There is no new logic, so the key check is a clean build with every override still binding to its base method, with tree rename, delete and state tests passing unchanged.